The PointOfInterestDetailController constructor takes a single Tour, but its parameter is named pointOfInterestTours. That reads like a collection and misleads callers, especially those who pass it by name. The parameter should get a name that matches what it holds, so call sites read clearly.

The constructor takes a PointOfInterest and a Tour, stores them in PointOfInterest and Tour, then looks up the tour type and audio URL from the point of interest and builds the content. The second parameter is a single Tour, yet it is called pointOfInterestTours. The plural name suggests a list of tours, and the assignment this.Tour = pointOfInterestTours looks odd. The better fix is to rename the parameter to tour so it matches the property it fills. Changing the type or adding an overload would alter behaviour, and only the name is wrong.

The rename changes no behaviour. It does break any caller that uses the named argument. HomePointsOfInterestController passes pointOfInterestTours: null, so that call has to become tour: null. I will also search the project for other named uses, since any I miss will fail to compile. Positional callers are unaffected. Null remains a valid value for the tour. No new test is needed beyond the build compiling and the existing detail screen still opening from the home list with a null tour.